The bill query returns inconsistent results when filtered by company code. The current records are narrowed by PV_COMP_CODE, but the history records are narrowed by DLR_ACCOUNT_CODE instead. A PV_COMP_CODE filter therefore lets unrelated history rows through, and a dealer account code filter affects only history. Both parts should honour the same company code filter.

The history branch of this query joins the history table with the discount-order table and starts from WHERE 1=1 AND A.IS_ENABLE='1'. Its first optional filter is keyed on DLR_ACCOUNT_CODE, compared against A.DLR_ACCOUNT_CODE. The existing comment says the current branch uses PV_COMP_CODE in that position. So a caller who passes PV_COMP_CODE gets only the current rows narrowed and sees every company's history rows. A caller who passes DLR_ACCOUNT_CODE narrows only history. The rest of the filter list (BILL_STATE, DLR_ID, BILL_OPEN_BANK) already follows the first branch, so this one filter is the odd one out.

I'll key the history branch on PV_COMP_CODE against A.PV_COMP_CODE, so both branches honour the same parameter. I won't add DLR_ACCOUNT_CODE to the first branch instead. The intent is for the history branch to repeat the first branch's filters, and the history table probably has a PV_COMP_CODE column, which I still need to confirm. I'll also replace the comment that describes the asymmetry.

Callers that relied on DLR_ACCOUNT_CODE reaching history need a look. A test should check that with PV_COMP_CODE set, no row from either branch carries another company code.